The numeric spin box control misbehaves in several ways. Typing the decimal separator fails in cultures that use a comma. One mouse-wheel notch jumps the value by a large amount instead of a single step. Valid typed text never updates Value. The debug log of Value leaves out the number. The control should accept the local decimal separator, step by one per wheel notch, commit valid typed values, and log the actual value.

Right now control_PreviewTextInput whitelists the characters "0123456789." and, under conditions, a minus, so a user whose culture uses a comma cannot type a decimal at all. Meanwhile float.TryParse uses the current culture, so the whitelist and the parser disagree. I'll build the allowed set from the digits plus CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. That keeps the input filter consistent with parsing, instead of hard-coding a comma as well. The minus handling in that branch stays as it is. Control_MouseWheel passes e.Delta straight to Add, and the wheel delta per notch is usually much larger than one. Using Math.Sign(e.Delta) makes each notch step by one, like the buttons, and a zero delta adds nothing.

In the text-changed path, a successful parse only calls FixValue and throws away its result. Value is never assigned. I'll assign Value = result only when FixValue returns true. I should confirm what FixValue returning true means, probably that the value is within range. The logging format string lacks {0}, so the value never appears, and I'll add it. Tests should cover entering the culture's separator, one wheel notch changing Value by exactly one, and a valid typed value updating Value.